A flight's landing score gives no way to learn which checks are excluded at the airport and runway where it landed. The debrief should be able to say which checks were left out there, so a landing is not judged by checks the airport's list excludes.

ScoreExceptions already answers the lower-level questions. LeftOutAt gives the excluded check ids for an ICAO and runway, RunwayKey normalises a runway, and Want asks for an airport's list. Nothing takes a FlightLog and turns it into one answer for its landing. I'm adding LeftOut(FlightLog). It returns null when the log has no landing or the landing ICAO is empty, and otherwise calls Want so this run fetches the list if it doesn't have it yet. If the list is still pending, it probably just gets no ids this time. The method returns null when there are no ids, and otherwise a LeftOutChecks carrying a trimmed, upper-cased "ICAO runway" label with the ids.

The label is trimmed as a whole, so an empty runway key leaves only the ICAO. Tests should pin down the null cases, the label for a lower-case ICAO with padding, and the label when there is no runway. LeftOutChecks is a type I still need to define, and the debrief callers still need a look.